In OnTouchBegan in MainScript, the two local variables that hold the screen threshold for the top-right pause area are named KEYButtonScreenX and KEYButtonScreenY. The name is unclear and does not say what they are for. Rename them so it is obvious they mark the pause button's bounds. Touch behaviour must stay exactly the same.

OnTouchBegan works out two integer thresholds: the floor of 90% of Screen.width and 90% of Screen.height. If a touch lands beyond both thresholds and gameOver is false, it sets paused and moves menuBox into view. The comment already calls this region the pause button. The variable prefix "KEY", though, says nothing about its purpose, and a reader has to connect it to the comment by hand. This is only a naming problem. The logic itself is fine.

I'll rename both locals to pauseButtonScreenX and pauseButtonScreenY. I'll keep them as locals rather than making them fields or constants, because they depend on the current Screen size and are only used in this one method. The arithmetic, the strict greater-than comparisons and the gameOver guard all stay exactly as they are. Since the names are local, nothing outside this method needs to change. There's no new behaviour to test. At most, I'll check that a touch in the top-right region still pauses the game and one just inside the threshold does not.